The Unity resolver reports every packages-lock.json entry as a direct dependency, even those the lock marks as transitive (depth above 0). When a package appears in the lock after another entry that lists it as a child, the result also holds two nodes for it, and the parent's link points to the one without children. Direct flags and child links should follow the lock file exactly.

At present I walk the lock file once. For each entry I create a node with direct set to true unconditionally, store it under its Id.ToString() key, and then attach its children, reusing a node already stored under the same key. This depends on order. If textmeshpro is read before ugui, textmeshpro's child link creates a ugui node with no children. When the ugui entry comes later, a fresh node overwrites that key, and the overwriting node is the one that gets ugui's children. So the parent's edge leads to an empty duplicate. The direct flag is wrong for a separate reason: it never consults the entry's depth.

I will split the work into two passes over the lock. The first pass creates a node for every entry, marked direct only when Depth == 0. The second pass looks each entry's node up by "name:version" and links its children. Every child link then reaches the entry's own node. A child missing from the lock still falls back to a new node. The test should assert the exact dependency list for a lock where a depth-0 package is also another package's child, and where a depth-1 entry comes first.